When a unit loses a pip and a later hit count puts it back, the restored pip does not reliably reappear on the board. The unit's pip display should return to its full count again, so players see the unit's true strength.

In PipSet, a pip created after setup gets no steering copy or view entry, so pipFlock and pipsFlockView end up shorter than pips. When it is added, pipFlock.Add is handed whatever GetComponent<PipFlocking> returns, possibly null. The display and placement loops then only check that pipsFlockView or pipFlock is non-empty before indexing with i. For a pip at an index past the end of those lists, that probably throws an out-of-range error, so the pip is never shown. Update also reads unit.Commander without checking that unit is set.

I will bound each access by index (i < Count) instead of giving new pips their own steering and view entries, which would be a bigger change. I will also add a pip's PipFlocking only when it exists, and guard the unit null case. AddApproachFiring increments pips[0] on every pass when it should increment pips[i], so I will fix that too. The test should remove one pip, restore the count through ChangePipsonUnit and RefreshPips, and assert that NumPips drops by one and then returns to the original value.